When a config file sets the DST end month to "July" (for example time.localtime.dst.end.month: July), the loaded settings come out as January instead of July, and June is probably affected the same way. Any month name starting with "j" should be recognised correctly, with a lone "j" still meaning January, so imported daylight-saving rules match what the user wrote.

The month parser walks the abbreviation table in order: "j", "f", "mar", "ap", "may", "jun", "jul", and so on. It returns the first entry that is a case-insensitive prefix of the input. Because "j" sits first and is a prefix of every j-word, "June" and "July" both stop there and return 1, and "jun" and "jul" are never reached. The "mar" and "may" entries work only because neither is a prefix of the other. I could lengthen "j" to "jan", but that breaks the rule that a lone "j" means January. Reordering the table would shift the index that gives the month number. Walking the same table from the end keeps both the indices and the single-letter January, because the longer "jul" and "jun" are tried before "j". No other entry is a prefix of another, so nothing else moves. An input that matches nothing still returns 1. While I'm in that file, I'm also guarding the "0x" prefix check so it doesn't call Substring(0, 2) on a token shorter than two characters.

For the test, I extend the existing read_config_file case with a relative dst.end block using month July. I assert that localtime.ldt_off.month loads as "7", which fails under the current order. The existing dst.start assertions for March keep covering the mar/may path.